In the system image detection code, the local variable that holds the SDK-relative folder found for the image is called `persistentPath`. The name suggests something stored or kept across runs, but the variable only holds whichever candidate base path was found on disk. That misleads anyone reading or changing the detection logic. I want the name to describe what the variable actually holds, with no change in behaviour. This fits the wider naming cleanup going on across the Android SDK installer components.

Detect loops over every entry in `possibleBasePaths` and skips any that doesn't exist as a directory under `androidSdkRoot`. For each one that does exist it records the index in `detectedBasePathIndex` and stores the relative path. Because the loop never breaks, the last existing candidate wins, which is why the tag-less folder is chosen when both layouts are present. That stored path then builds the four `ExistenceCheckPaths` entries (kernel-qemu, system.img, ramdisk.img, userdata.img) and locates source.properties. The variable is called `persistentPath`, but nothing about it persists. It is just the detected base path, and naming it `detectedBasePath` makes it match `detectedBasePathIndex`, which sits right beside it.

This is a pure rename. It covers the declaration, the assignment in the loop, the empty check that returns false when no candidate exists, the existence-check list, and the source.properties combine. I keep the last-match-wins loop and the early return untouched, so Present and NeedsUpdate behave as before. The sibling components are getting the same treatment (`saveException` becomes `installException`, `tVersion` becomes `installedVersion`), so this keeps the naming consistent. Existing detection tests should pass unchanged: when both folders exist, the tag-less one is picked and its files populate `ExistenceCheckPaths`, and when neither exists the result is false.